The allowed range for exchange/return product counts is written out as the literal numbers 0 and 999 in several places in the bindable return model. They appear in the validation attributes on ReturnCount and ProdListReturnCount, in the setter bounds checks, and in the cap applied when summing the original and list counts. The limit should live in one shared definition, so changing it updates validation, acceptance and capping together, and the pieces cannot drift apart.

Today ReturnCount and ProdListReturnCount each carry a Range(0, 999) attribute. Each setter also parses the value and only stores it when it is between 0 and 999 inclusive. ProdListReturnCount then sets ReturnCount to OriginReturnCount plus ProdListReturnCount, capped at 999 when the sum reaches or passes 999. That makes five copies of the same bounds. If someone changes one and misses another, the attribute could report a value as valid while the setter silently rejects it, or the cap could exceed what the setter accepts.

I'll point every one of these at named minimum and maximum constants on the shared Consts class, ExchangeProdMinCount and ExchangeProdMaxCount. Attribute arguments have to be compile-time constants, so these must be const ints, not static readonly fields or configuration values. Putting them in Consts rather than private to this model lets other code that checks exchange counts reuse the same limits; that code probably exists and still needs a look. The constants need to exist in Consts with values 0 and 999, which keeps behaviour identical. The inline comment still says "capped at 999", which stays accurate as long as the maximum is 999.

Behaviour should not change. A test should check that 0 and 999 are accepted by both setters and that -1 and 1000 are ignored. It should also check that OriginReturnCount 950 with a list count of 80 yields a ReturnCount of 999, and that a sum below the cap passes through unchanged.